The GOST 18854-2013 static-capacity section of the rolling bearing report adds its rows by calling a helper that lives on another report filler, RollingBearingMainParamsReportFiller, rather than going through the table. The wheel hub, rim and disk sections do the same. Report code should add rows through the table directly, so that sections do not depend on another filler's internals. The report content must stay the same.

At present the GOST 18854-2013 section builds a TwoColumnTable. It adds the basic static radial load C0r, the basic static axial load C0a and the static safety factor S0 through the static RollingBearingMainParamsReportFiller.AddRow(table, name, value). The next row, the safety-factor sufficiency flag, already uses table.AddRow directly. So the same table fills through two different paths, and this section is coupled to another filler. The wheel report does the same for hub, rim and disk dimensions.

I'll switch the three numeric rows to table.AddRow(name, value) so they match the sufficiency row. The wheel filler changes in the same way. I have to check that TwoColumnTable has an AddRow overload that takes these numeric values and formats them exactly as the old helper did, for example in unit handling and rounding. If the formatting differs, the report output shifts silently. I also need to check whether the old helper still has other callers before anyone removes it. A test should render this GOST section and confirm that the row labels and value text match the current output.